The divider insert (格板襯底) form has no tests. We want coverage of its layout list, its warning when inner and outer heights are too close, and what it draws into CorelDraw. When two layouts tie, the module count shown should match the layout selected in the list.

Today the shared `Ui` module offers `Messages`. It runs an action and polls `Application.OpenForms` on a 100 ms timer. Each `MessageBoxForm` it finds has its text recorded and is then closed. That covers the warning case. Changing `TextBoxSR` probably fires several trial calculations in a row, each raising its own box, so I am cutting the interval to 20 ms to catch and dismiss each box sooner. The drawing test, though, has to inspect what ends up in the CorelDraw test double. Nothing here reaches that yet.

I am adding a separate `Drawing` module rather than burying the lookups in one test class, since other form tests will probably need them too. `LastPage` reads the active page of `CorelDRAW.Application.Last`. `Named` returns the top-level shapes of a layer whose names start with a given prefix. I use a prefix because the step-and-repeat copies of `Dstr_BoxGroup` probably carry suffixed names. The test still selects the original by an exact name match. A prefix could also catch an unrelated shape that shares the stem, which I accept here.

The tests should pin down:
- the number of groups equals `labModel_W` × `labModel_H`;
- the outline has 28 segments, and there are 10 crease subpaths;
- the outline and crease colours come from `MySettings`;
- every warning says `Res.裡面的高度`;
- in a tie, `totals` is kept from the first layout found.